With a COMS2288 in the Monitor application, what the operator sets does not reliably reach the device: digital output states, analog output values and DI latch-high acknowledges. An acknowledge must be resent whenever the operator acknowledges again, and a later read must show what the device reports, not local edits. Switching tabs must not hang.

I want a write cycle in Monitor mode to carry every operator-set value to its own register on the device. In the test that means DOChannel[6].OutputStatus lands on coil 87 and leaves coil 86 alone, AOChannel[1].AOPV lands in holding register 765, and DIChannel[3].latchHighAcknowledge sets coil 68. The acknowledge is the tricky one. It works like a pulse: the device clears coil 68 once it takes it. So a second acknowledge from the operator has to be written again, and must not be skipped as "already sent". The read direction has to hold too. After a read cycle, the model should show the device's DO state and AO value, and drop any local edit that was never written. I seed the AO range-high register 733 with 500 so the AO value isn't probably clamped or scaled away.

The forms also busy-wait before turning periodic monitoring off. Some wait for Idle, and the COMS2288 form waits for Success. If a transfer ends in any other state, these loops spin forever. Waiting only while the state is InProgress is the right condition. The COMS40C4 tab check also tests index 2 where it should test 1, so I fix that as well.